The main form is hard to read in a few places. The scheduler refill check compares against a bare 3. The jingle settings load by reading Item1 through Item8 of a tuple, so it is easy to wire a path or checkbox to the wrong control. The left VU meter is still called a "test" panel, although it is the live left channel next to panelVuRight. Rename these so the code says what it means. Behaviour must not change: the same refill threshold, the same jingle values in the same controls, the same meter drawing.

Right now the refill routine returns early when scheduler.Count is 3 or more, so a refill runs only with fewer than 3 tracks queued. The number is explained only by the comment above it. I want it behind a named constant, MIN_SCHEDULER_ITEMS. That constant has to hold exactly 3, so that 2 queued still triggers a refill and 3 does not. I keep the comparison as >=, because switching to > would quietly move the boundary.

The jingle loader assigns jingles.Item1 through Item8 to the begin, voor-nieuws, na-nieuws and eind text boxes and checkboxes. Only the comment tells you the pairing. I want to read named members instead: BeginFile, BeginChecked, VoorFile, VoorChecked, NaFile, NaChecked, EindFile and EindChecked. That means the return type of database.GetJingles has to expose those names, probably as named tuple elements in the same order, so existing callers keep working. Any other caller of GetJingles still needs a look.

panelVuTest becomes panelVuLeft, and its paint handler becomes PanelVuLeft_Paint, to match panelVuRight. The field, the designer setup and its Name string, the Controls.Add call, the vuTimer Invalidate and the Paint subscription all have to follow. While I'm at it, the weekday handler gets a neutral name and the folder dialog variable is renamed to fbd. A test should pin down the refill boundary at 2 versus 3 queued tracks, and that each jingle path and flag lands in its own control. The left meter should keep repainting on the 30 ms timer.